The floor table cannot give one floor more than one data name. If a second floor line repeats a floor number under another name, that line probably replaces the first entry. Looking up the first name then fails and returns -1. Some maps need to reach the same floor under different names. Every name listed for a floor number should resolve to that floor's index. The floor keeps the org, battle and name ids from the first line that lists it. Unknown names should still return -1.

InitMapData reads floor.txt. For each floor line it grows s_floor with nulls up to the floor number, then builds a FloorInfo from that line with data_name taken from w[2]. The rest of that function is probably where the entry is stored at its number, so a repeated number overwrites the earlier line. GetFloorIndex scans s_floor in order and compares each entry's single data_name. A floor therefore answers to only one name, the one from whichever line was stored last. I want to check the code after data_name is set to confirm the overwrite.

I plan to keep a name-to-number map next to s_floor and fill it from every floor line. If the slot for that number is already filled, the line only records its name and returns early, so the first line's data wins. InitMapData must clear the map along with s_floor and s_btl_name so that a reload starts clean. GetFloorIndex then becomes a dictionary lookup that returns -1 on a miss. This drops the linear scan and lets aliases resolve without adding a list of names to FloorInfo. Adding that list would also mean changing every reader of data_name.

One behaviour shifts. If the same name appears under two different numbers, the later line now wins, while the old scan returned the lowest index. That case looks like a data error anyway. Name matching stays an exact string compare. The floor table may need alias lines added. Tests should check four things: two names for one number return the same index, the floor keeps the first line's ids, an unknown name gives -1, and calling InitMapData again leaves no stale names behind.